The execution service connection test waits the full polling period even when the service has already reported a problem through the message service. It should stop waiting as soon as a message arrives, so failures surface quickly rather than only after the timeout.

Right now the test registers an anonymous Messages instance as IMessageService, starts the IExecutionServiceManager, and then polls up to 100 times with a 100 ms delay until IsConnected becomes true. If the manager fails to connect and reports that through the message service, the loop keeps sleeping until its iteration limit runs out, because nothing in the loop looks at those messages. The wait is wasted, and the real reason for the failure is harder to see.

I'll keep a local reference to the Messages instance before registering it, and add a third exit condition to the loop: stop as soon as messages.Sent.Count is nonzero. That seems simpler than resolving IMessageService back out of the container and casting it. I still need to confirm that Sent is the collection Messages actually fills, and whether any message, informational or error, should end the wait. The test should then fail quickly and visibly whenever a message was sent, while a clean connection still exits on IsConnected.